The machine-type value for the TJX printer is still named `DRASANEX`, while comments and logic throughout the editor call it TJX. That mismatch makes the printer-specific code paths hard to read and search. The type should be referred to consistently as TJX everywhere it is used.

In this control, two places branch on the printer type. One compares `machine.PRINTER_TYPE` as an uppercased string against `ctrlPrincipal.MachineTypes.DRASANEX.ToString()` to decide how the bitmap text is handled. The other converts `barcode.QRModuleSize` into `Barcode.QRCodeModuleSize` using a 300 dpi factor. The surrounding comments and the persistence code already describe this printer as TJX. That probably means the enum member is being renamed to `TJX`. When it is, both references here must follow, or the file stops compiling. The related per-collection field also becomes `resolucionHorizontalFormatoTJX` in the persistence writers.

The string comparison needs care. It uppercases the `PRINTER_TYPE` name and compares it to the enum member's `ToString()`. "TJX" is already all uppercase, so the comparison still matches after the rename. Any stored or serialized printer-type names that still read "DRASANEX" need a look, because they would no longer map to the new member. A test should confirm that a TJX machine still takes the bitmap branch and still gets the 300 dpi QR module sizing.